The custom-chrome form class carries leftover clutter that sets off compiler and analyzer warnings and makes the code harder to read. It has a local holding the assembly's manifest resource names that is never read, a caption colour that is computed and then thrown away, a colour adjustment by zero, a redundant null check inside a branch that is already guarded, and declarations split needlessly from their first assignment. This should be tidied up with no change in how the window draws or how caption buttons respond to the mouse.

Going through the form, I keep finding dead or redundant code. The constructor calls GetManifestResourceNames and stores the result in allresources, but nothing reads it, so it only costs a resource enumeration. In the caption background painting, bottomColor is set from Utils.AdjustColor(captionColor, 0) and never used. The border pen is built from Utils.AdjustColor(Color.FromArgb(150, 150, 150), 0). I expect an adjustment of zero to return the colour it was given, but I should confirm that in Utils.AdjustColor before I replace the call with the plain colour. If it does anything else with a zero amount, the border colour would change.

OnNcMouseMove sets button to null, then, after looking up hoverButton, assigns the result of GetCaptionButtonAt, and inside the branch that already checked button != null it checks for null again. I'll declare button at the point where it is assigned and drop the inner check, so the hover state and DrawCaptionButton call run directly. The logic is the same because the outer condition already guarantees button is not null. The region handler that declares User32.RECT rc and assigns it on the next line gets the same treatment.

I'm leaving asm in the constructor because the button setup further down probably still needs it, and I'll double-check that. Nothing here needs to change elsewhere. No test is really required. A quick check that the caption buttons still highlight on hover and that the border and caption still paint in the same colours is enough. If there is a visual or unit test around AdjustColor, it should confirm that a zero adjustment returns its input, because that is what makes the pen change neutral.